When a location is switched to the tower-universal setup, deactivated, or has a property activated, the follow-up work can start while one scene load is still in progress. That leaves a race with a half-loaded scene. These transitions should only continue once every pending scene load has finished.

There are three async paths. One follows setTowerUniversal, one follows deactivate, and one follows activating a loc property. Each spins on SceneLoadManager.scenesBeingLoaded with a Task.Delay(1) loop, but the condition is Count > 1. The loop exits while one scene is still loading, so the next step can touch objects from a scene that isn't ready. The first loop even has a comment admitting this. The fix is to wait for Count > 0 to go false, meaning the set is empty, in all three places so they behave the same. The stale comment gets rewritten to match.

The risk is a hang. If some load never leaves scenesBeingLoaded, these loops now wait forever, where before they tolerated one stuck entry. I probably need to check that every load path removes its entry, including failed loads. I don't add a timeout here. A test should start a scene load, trigger each transition, and confirm the code after the loop runs only once that load has completed and been removed from the set.